The helmet overlay positioning code in HelmetOverlayHelper is hard to read. The two bounds that control the top overlay's height are named as if they were X values, yet they only ever set the Y coordinate. The screen-mapped tracker position and the computed height sit in generically named locals, and `base.transform` is spelled out needlessly. Please tidy these names so the code says what it does, with no change at all to how the overlays move on screen.

Right now the distance-refresh branch maps the tracker's world position through `_3DClipCam` to screen space. It then goes through `_2DOverlayCam` back to world space and into the parent's local space, storing the result in `vector`. It computes `num` with `Mathf.SmoothStep(_topOverlayMaxX, _topOverlayMinX, _currentDistFromCenter)`. That value becomes the y component of `topOverlay.localPosition`. The existing comment already says distance 0 yields a y of 110 and distance 1 or more yields 100. So `_topOverlayMinX` and `_topOverlayMaxX` are vertical bounds, and calling them X is simply wrong. Someone tuning them could easily think they shift the overlay sideways.

I will rename the two fields to `_topOverlayMinY` and `_topOverlayMaxY` and keep their values of 100f and 110f. I also want names for the two locals that describe them: `trackerPosition` for the mapped point and `topOverlayY` for the smoothed height. I considered leaving the fields alone and only adding a comment. But the comment already explains the y behaviour and the names still contradict it, so renaming is the better fix. `base.transform` can become plain `transform` because nothing shadows it. Both forms resolve to the same property.

The fields are private, so I expect no other code references them. I should still search the project, and check any serialized data, before I rely on that. They carry no serialization attribute, and that is probably why renaming them is safe. Argument order to SmoothStep stays max-then-min, and the x/y/z components fed to both overlays keep their sources. Any test should therefore pin the existing behaviour: top overlay y of 110 at distance 0, 105 at 0.5, and 100 at 1 or beyond. Bottom overlay x and y should equal the mapped tracker position, and z should match `_cachedTransform.localPosition.z`.